The mobile infrastructure container module does not provide timer factories for the UI thread or the power-consuming main thread, nor a binary serializer. Components that depend on these services therefore cannot be resolved from the container. The module should supply them as shared single instances, alongside the thread dispatchers it already registers.

Right now the module's registration method sets up UIThreadDispatcher and MainThreadDispatcher as single instances. After them come the task scheduler provider, the task factory and the instrumentation services. Nothing in it binds IUIThreadTimerFactory, IPowerConsumingMainThreadTimerFactory or IBinarySerializer, so any consumer that takes these in its constructor probably fails at resolution. The implementations already exist in Core.Framework.Extension: UIThreadTimerFactory and PowerConsumingMainThreadTimerFactory under Threading.Timers, and JsonBinarySerializer under Serialization. I only need the three using directives and three RegisterSingleInstance calls.

I use single instances because that matches the neighbouring dispatcher registrations. Timer factories are stateless coordinators tied to a thread, and one serializer is enough for the app. I put the timer factories right after the dispatchers because they probably depend on them. I still need to check that no other module already registers these interfaces, since a duplicate registration could quietly override one binding with the other. A test should build the container and resolve each of the three interfaces. It should confirm the concrete type and that repeated resolves return the same instance.